When a marketplace is selected in the delivery mapping form, the grid still lists every delivery map, including ones that belong to other marketplaces. Only the selected marketplace's delivery maps should appear, so users can review and edit that marketplace's mappings without unrelated entries cluttering the grid.

Right now, when MarketPlaceId is greater than zero, the code filters lDeliveryMaps through CzyMapaMarketplace into a local list called source. It then ignores that list and binds RGVDeliveryMap.DataSource to the full lDeliveryMaps. The comment even says so: both branches end up showing everything. The filtering is already written, so the fix is to bind source in the marketplace branch. The else branch keeps showing all maps when no marketplace is chosen. I'll also reword the comment to describe the intended behaviour.

One consequence is that the grid then holds a separate List, not lDeliveryMaps itself. Rows the user adds or deletes in the grid would change source, not lDeliveryMaps. I need to check how saving reads the data, from the grid or from lDeliveryMaps, so changes aren't lost. A test should cover three cases: a selected marketplace binds only its matching maps, a MarketPlaceId of zero binds all of them, and a marketplace with no matching maps shows an empty grid.